Two DiscoveredPrinter objects that compare equal do not produce the same hash code, so hash-based collections and lookups treat them as different printers. Equal printers (same model, interface, IP, MAC and serial) should hash alike, so that sets and dictionary keys behave consistently.

DiscoveredPrinter overrides equality, but its GetHashCode override just returns base.GetHashCode(), which is the object-identity hash. So two separately built printers with the same model, interface, IP, MAC and serial number are Equal yet usually hash differently. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary probably won't find the match. The class already has a hashCode() helper, and I assume it derives from the same fields Equals compares. I'll route GetHashCode through it instead of writing a second combination of fields that could drift from it. It still needs a look to confirm that hashCode() covers the same fields as Equals, or at least a subset of them, and handles null strings.

For the test, I'll extend the existing discovery test, which already checks the found printer's IP, MAC and serial. I'll add an assertion that a HashSet containing a freshly constructed DiscoveredPrinter with identical values contains the discovered instance. That only passes if equal objects hash alike, so it pins the fix. It needs a System.Collections.Generic using.